The head-bar positioning code and the bar show/hide handler in PlayerData are a little hard to read. A local variable carries an opaque name, and a boolean is compared against true for no reason. I'd like both tidied up for readability, with no change in behavior.

In the block that places the head bar, the code gets the screen position of headBar with Camera.main.WorldToScreenPoint. It flips y because FairyGUI's origin is at the top, then converts the point with GRoot.inst.GlobalToLocal into a local called v2. From that it offsets gcom_bar.position by half the bar's width minus 100 and half its height. The name v2 says nothing about what the value is. Renaming it uiPos matches the existing "转成ui坐标" comment and says it is the point in UI space. The rename only touches that local's declaration and its single use, so nothing else in the class needs to change.

In OnHideBar, the test `ishide == true` can become plain `ishide` with the same truth table. True still sets gcom_bar.visible to true behind the null check. I'm not renaming the parameter even though its name reads backwards, because callers and the existing comment depend on the current meaning. A quick check that the bar still tracks the character and still toggles visibility should confirm nothing moved.